The XLSX metadata export code has several places where a value is copied into a second local variable that adds nothing. The clearest cases are `Cell cellValue = cell;` in the hyperlink branch and `OpenXmlWriter cellValue = writer;` in the two cell-writing helpers. The name `cellValue` is also confusing because it suggests a `CellValue` object rather than a cell or a writer. I want these spots cleaned up so the code reads directly, with no change to the output workbook.

In the hyperlink branch, the code builds `cell`, sets its reference, type and style, and then aliases it as `cellValue`. It assigns the HYPERLINK formula through the alias and passes the alias to `AppendHyperLinkCell`. Both names refer to the same object, so using `cell` directly behaves exactly the same. The two helpers, one writing a string cell and one writing a number cell, alias `writer` the same way before calling `WriteElement`. The alias also invites confusion with the `cell.CellValue` property set two lines below it. I am removing the alias and using `cell` and `writer` directly. I am keeping the surrounding logic untouched, including the try/catch blocks and the formula built from `ToFormulaStringLiteral`, which is used as both link target and display text. Renaming the alias to something clearer would still leave a pointless second name, so dropping it is the better choice.

These are reference types, so the aliasing never copied anything, and there is no edge case where behaviour could differ. The same tidy-up runs through other parts of the project, where temporaries are returned directly and exceptions are logged via `ex` instead of a copy. Nothing else should need changing. A test should export a sheet containing a hyperlink value with a quote, such as a"b, plus a numeric and a string cell. It should then confirm that the formula, cell references, data types and style indices are unchanged.